The queue editor's Open and Save buttons do nothing. A designer cannot reload a saved level's queue setup or write the current one out from the buttons. Holding I and clicking a ball should select or unselect its whole row, but it does not pick up the row's balls. Open should bring back the current level's queue, its size, the balls-per-bonus value and the three star scores. Save should store the current level. Row selection should select every ball in the clicked row. Without these the queue editor cannot be used to build levels.

Today `onOpenClick` and `onSaveClick` in `QueueEditor` are empty. The I-key branch in the update code passes `ballSelected.transform.parent` to `selectRow` or `unselectRow`, looking for a `ChipRow` there. Those two methods then walk only the row transform's direct children and ask each for a `BurgersGameObject`. The I-key path fails, so the balls are probably held in an intermediate object under the row rather than directly under it. In that case the ball's parent has no `ChipRow`, and the row's direct children are not balls. I will look up the row at `transform.parent.parent`. Inside `selectRow` and `unselectRow` I will collect the balls with `GetComponentsInChildren<BurgersGameObject>()`, which finds them at any depth. Adding one more level of child lookup would also work, but it breaks again if the hierarchy shifts. One thing to check is whether the row object itself ever carries a `BurgersGameObject`, since the recursive call would include it. The call also skips inactive children.

For Open I will read the file at `Application.dataPath + "/Resources/Levels/LevelPrefs" + currentLevel + ".xml"` through the existing `OpenLevel` and remember the path in `currentLevelPath`. Next I clear `rowsContainer` with `RemoveChilds`. Then I set `QUEUE_SIZE` from `level.queue.Length`, assign `BALLS_PER_BONUS` and show it in `ballsPerBonusText`, and pass the first, second and third star scores to `starsTuner.Init`. Last I start the `PlaceEntities` coroutine with the queue. Save just calls the existing `SaveLevel(currentLevel)`.

Tests should check three things. In the queue editor, I+click on a ball selects every ball in that row, and doing it again unselects them. After a save followed by Open, the queue length, the balls-per-bonus text and the star thresholds come back as saved. Open on a populated board also clears the old rows first.